The accelerator and brake buttons sit at fixed screen spots, (700, 80) and (100, 80). Today those numbers are written out in two places: the scene builder that creates the buttons and the headless driver that simulates pressing them. If someone moves a button in one place only, simulated presses miss it and the tests no longer drive the car. Both places should get the positions from one shared source.

Right now the scene builder's Button helper takes a name and an x coordinate and always places the button at y = 80. The builder calls it with 700 for the accelerator and 100 for the brake. The simulation driver in Program builds its own copies, new Vector3(700, 80, 0) and new Vector3(100, 80, 0), to rest the mouse on a button when the 'a' or 'b' key is given. Nothing ties the two together. That is the problem.

I'll put two public static readonly Vector3 fields on MainScene, accelerator and brake, since MainScene builds the buttons and is the natural owner of where they stand. Button will take the full Vector3 rather than an x, so the y value lives in the shared constants too and is not left implied inside the helper. I'm dropping its old doc comment because it described the position. Program then reads MainScene.accelerator and MainScene.brake. The neutral rest point (400, 550) stays local to Program because it is not a button. Behaviour should not change. The existing tests that drive with "a" keep covering this: they are the crash test and the tests that call DriveFar. If they still pass, the presses still land on the buttons.